The updater service starts with only a data dir, so it has no idea which server role it serves or where that role keeps its data. Because of that it cannot reach the role's Control pipe, cannot read the role's installation id, and cannot run its update loops at all. It only starts a host that does nothing. The updater should be started with the role (venue or gateway) and the role's data dir as well, and should reject bad or incomplete arguments with exit code 2. Once it has that, it can actually coordinate updates for that role.

Right now Main calls ParseDataDir, which accepts exactly "--data-dir <path>" or "--data-dir=<path>" and validates the path through ServiceCommandPath.Validate. Main then creates the directory, sets up logging, and builds a ServiceHost with nothing registered. The host runs, but the updater has no role and no role data dir. Without those it cannot locate the role's published channel, cannot derive LocalInstallation.Id, and cannot do anything useful. ParseDataDir is also too narrow to extend: it only handles one or two args.

I'm replacing it with a record, UpdaterRunArguments, that parses --data-dir, --role and --role-data-dir. Each must appear exactly once, either as "--name value" or "--name=value". Parsing fails on an unknown name, a missing or blank value, a value that starts with "--", a repeated name, or any count other than three. The role has to be venue or gateway. The role data dir must be absolute and must already exist, because the role is the one that owns it. Main keeps catching ArgumentException and returning 2, so bad input still behaves the same way at exit. After a successful parse, Main hands the run to UpdaterComposition.Compose on builder.Services, so the ledger, dispatcher, RoleUpdateControl, coordinator and CommandPullService are all wired from one place. The startup log line gains the role (lowercased) and the role data dir.

I'm keeping the parsing in its own type instead of leaving it in the static ParseDataDir helper. The composition needs the whole record as a singleton, and tests can then check equality on the record directly. The existing test changes to parse a gateway run. It also needs to confirm that Main returns 2 for each of these: empty args, data-dir alone, a relative data dir, an unknown role "hub", and a trailing extra argument.